Payment terminal results can only report failed, canceled, timeout or busy, so a declined payment cannot be told apart from a generic failure. Different terminal integrations also spell these outcomes differently. The outcome type should carry a separate declined result and accept those spellings.

Today PaymentFailedType has four members: Failed, Canceled, Timeout and Busy. PaymentResult and DailyReportResult carry it as a nullable FailedType. A bank decline therefore has to be folded into Failed. Names that terminal drivers or stored settings probably use, such as Cancelled, TerminalBusy or TimedOutOnTerminal, do not parse at all. I will add Declined as a real new value and append it after Busy, so the existing values 0 to 3 keep their numbers and anything persisted numerically still maps the same way. Every other spelling becomes an alias that points at an existing member, instead of a separate member that callers would need to fold together. This follows the same pattern POSSettingsModel and ScaleSettingsModel already use for TerminalModelType and ScaleModelType.

One edge case matters. Several names share each value, so calling ToString or serialising by name may not give back the canonical name. Any code that compares or writes the names needs a look, and switch statements should only match the primary names. Provider code that maps declines to Failed also needs review. Tests should check that each alias parses to its expected primary value, that Declined is a distinct value, and that the numbers of the original four members are unchanged.